Employees registered on more than one time clock are not handled correctly. Their Coletores value holds several codes, such as "01;02;". Such an employee is picked up for sending to clock 01. When the send is recorded afterwards, their clock row is not found, so the sent date is never stored. Employees with a leaving date later than today are also left out of the send list, even though they are still employed. The wanted outcome is this: multi-clock employees have their sent date recorded like everyone else, and anyone whose leaving date is today or later is still sent.

RetornarFuncionarioRelogio looks up the clock row by empresa, estabelecimento, matricula and tipo. It also requires Coletores to equal the collector id padded to two digits. That equality only holds when the employee belongs to exactly one clock. For "01;05;" it never matches, so SingleOrDefault returns null. The save path probably depends on that lookup, so the sent date is not written. The query that picks employees to send uses a case-insensitive substring match on Coletores, so it does include these employees. The two sides disagree. Separately, the EXISTS subquery in that send query accepts DataDemissao equal to today's yyyyMMdd or 0. A future leaving date is therefore treated like a past one.

For the lookup, I don't want to swap equality for a LIKE. A substring match on "01" would also hit codes such as "101" or "010", and this lookup must land on one row. Instead I keep the four key columns in the query and list the few matching rows. Then I pick the row whose Coletores, split on ';', contains the padded code as a whole token. SingleOrDefault still throws if two rows both list the code, and that is the right signal. For the leaving date, yyyyMMdd values compare correctly as numbers. Changing equality to >= today, while still accepting 0, keeps today's leavers and adds future ones. Past leavers stay excluded. The send query's substring selection on the device code stays as it is.

Related code that turns Coletores into collector numbers also has to split on ';' instead of stripping the separators. Otherwise "01;02;" would become 102. The send-list test should cover several cases. An employee with "01;02;" must be returned for clock 1 and, once marked Enviado, get today's ARF_DT_ENV. An employee leaving tomorrow must be returned. Someone who left yesterday and someone only on clock 02 must stay out.